The shared view models and the service layer are full of throwaway temporaries. An awaited result goes into a one-letter or vague local (`d`, `a`, `t`, `rr`, `data`) and is then copied straight into the real variable. One bool local is even reused for two unrelated settings. This noise makes the navigation and caching code harder to read and review. Clean it up without changing any behaviour.

In the dialogue view model's navigation handler, a string parameter is pattern-matched into `@string` and then copied into `p`. Each lookup, `GetDialogueByNavigationParameter` and `GetDialogueByOrdinal`, awaits into `d` before assigning to `dialogue`. On a New navigation, a single `bool a` first holds the audio-loop setting and then the auto-scroll setting. Nothing is wrong functionally. The indirection just hides intent, and the reused `a` invites mistakes if someone reorders those lines. The same pattern shows up elsewhere: `trans` in the translation view model, `t` in the quiz view model, and `data`, `rr`, `result2` and `dr` in the service's get, post and cache helpers.

The fix is mechanical. I match directly into `p`, assign awaited results straight to their targets, and give the loop setting its own name, `isAudioLoop`, because it feeds both `AudioLoopText` and `RepeatMode`. `EnableAutoScroll` then takes its await directly. In the HTTP helpers, the deserialization lambda captures `responseString` instead of a copy. That is equivalent because neither variable is reassigned after the read. For `IHasQuiz` I keep the `as` plus null check and simply rename the variable. I keep await ordering exactly as it is, especially the `New`-mode block that must finish before `GetPlayer`, so nothing shifts in time. A test should confirm that navigating with a dialogue string, an ordinal string and a `Dialogue` object still yields the same dialogue, and that loop and auto-scroll settings still apply independently.